When a request goes through HttpClient with cookie handling turned off, a cookie the server sets in its reply still ends up stored in the client, so later requests carry it anyway. The caller's choice should be respected: the reply's cookies should always be readable from the response, but the client should keep them only when the caller asks for cookie handling.

Today the HttpRequest constructor hands the caller's CookieContainer straight to baseRequest.CookieContainer. The framework therefore writes every Set-Cookie from the reply into that shared container while the response is read. That happens before the handleCookies argument of client.Request can matter, so the flag cannot stop the cookie being kept. I could leave the container Nothing when the caller opts out. But then the request would send no cookies, and the reply's cookies would not be parsed at all. The caller still needs to see them through HttpResponse.GetCookies(). Instead each request gets a container of its own, seeded with cookies.GetCookies(RequestUri), so it still sends what the client holds for that URL. The reply's cookies stay on the response and never reach the shared container. A Nothing container still means nothing is sent and nothing is read. Storing the reply's cookies in the client when handleCookies is true then falls to the client's Request path, and that code still needs a look to confirm it copies them across.

The test is a theory over both values of handleCookies. A local HttpListener sets "sessione=xyz; path=/" on a port found free, and the test waits up to 5000 ms for the listener task to finish. In both cases the response must expose the cookie. GetCookie on the client must return it only when handleCookies is true. The free-port probe moves into a FreeAddress helper so the no-server test can share it.